The mobile puzzle view no longer lines up with the shared puzzle item cache and inspector API. Sibling items now expose their source through an accessor rather than a field. The sibling-state values have also been renamed to read as found or not found. The mobile code has to follow these changes so it builds again. Previous/next navigation and enabling its menu items must behave exactly as before.

Today the mobile view opens a sibling puzzle by reading `sibling.source` directly inside the `invoke_slow` callback, after `close_puzzle()`. `refresh_sibling_items` starts both prev and next states at `SiblingState.NO_SIBLING`. The menu-enabling helper enables the plain item when the state is not `NO_SIBLING` and the unsolved item only when it equals `SIBLING_UNSOLVED`. The cache API is moving to an accessor for the source, and to the names `NOT_FOUND` and `FOUND_UNSOLVED`. The dialog code makes the same kind of move, from `i1.tag` to `i1.get_tag()`. So this file has to switch to `get_source()` and the new enum names.

I keep the logic exactly as it is: same defaults, same comparisons, and the mapping stays one-to-one. I don't touch the flow while doing the rename. I still need to check elsewhere in the project for any other uses of the old member names, including the middle of `refresh_sibling_items`. A test should pin down four things. Both navigation items are disabled with no game loaded. A found, solved sibling enables only the plain item. A found, unsolved sibling enables both. Opening a sibling loads the puzzle from its reported source.